In the role permission editor, revoking modules or function points for one role misbehaves when other roles hold grants under the same application group or module. The checks that decide whether a group's own grant row should go, and the removal of child grants, look at every role in the RoleFunction table, not just the role being edited. So a role can keep a stale group grant, lose another role's grants, or crash when the group grant row is missing. Loading errors are also silently swallowed. Revoking should affect only the current role, and load failures should be reported to the user.

The RoleFunction table holds grant rows for more than one role, filtered by RoleID where it matters. Several spots in the revoke paths query it by ParentID alone. After a single module or a batch is moved from TR back to TL, drsChild is picked with "ParentID='<group>'" to decide whether the group's own grant row should be deleted. If another role still has a module under that group, drsChild is not empty, so the current role keeps an orphaned group grant. In the function-point branches, drs1 is picked by ParentID equal to the module's FuncID and every match is deleted, which wipes the same children for every role that holds them. That is plain data loss for other roles.

The fix is to add "RoleID = '<RoleID>' and" to each of those Select filters, matching the form the neighbouring group-row lookups already use. I could filter after the query or build a role-specific view, but the existing code already builds RoleID filter strings everywhere else, so keeping the same string style is the least surprising choice. The string concatenation stays as is. The values are internal IDs taken from lueAppGroup.EditValue and the rows, so I am not changing how the filters are built in this change.

Edge case: in the batch revoke path, once drsChild is empty the code indexes drsRole[0] without a check. With the role filter in place, drsChild can now be empty in cases where the group grant row was never created for this role, and that would throw. I guard the delete with a length check, as the single-module path appears to do already. Separately, the load block that merges FOR_RoleFunction into RoleFunction has an empty catch. That hides failures and leaves the editor working on partial data, so I show ex.Message in a MessageBox instead. That needs System or an Exception using, which the file probably already has.

A test should set up two roles that both have modules under one group. Revoking the last module for role A should delete A's group row and leave B's group and module rows alone. Revoking a module for A should delete only A's function-point children. Batch-revoking when A has no group grant row should not throw. I should also check that Save still writes back the right row states, since the Delete calls now touch fewer rows.